Several generated relations and prefetch paths in the DAL are typed as one-to-one when they are really many-to-one. DiaChi holds foreign keys to DiaDanh, Duong and ToDanPho. Many addresses can point to the same place name, street or residential group. The same mismatch shows up on SaoLuu, BienDong and LoaiQuyetDinh lookups from other entities. Mislabelling these as 1:1 misdescribes the model and can affect how LLBLGen merges prefetched entities back to their owners. These relations and prefetch paths, along with their doc comments, should declare the many-to-one cardinality that the schema actually has.

Right now the DiaChi prefetch path for DiaDanh builds its element with RelationType.OneToOne, and the paths for Duong and ToDanPho do the same. The inline comment on the DiaDanh path even says it is one-to-one with no relation collection. Each path uses the relation objects from DiaChiRelations, and those are constructed with RelationType.OneToOne as well. In reality DiaChi is the FK side. The Duong and ToDanPho relations pair Duong.DuongId with DiaChi.DuongId and ToDanPho.ToDanPhoId with DiaChi.ToDanPhoId, and the inheritance info puts DiaChi on the FK side. Nothing makes those FK columns unique, so many addresses share one parent. That is m:1.

I need the relation and the prefetch element to agree, so both have to move to ManyToOne together. If I change only the prefetch element, its declared type contradicts the IEntityRelation it wraps. I'm keeping the factories (MyDiaDanhEntityFactory and the others), the entity type ids and the "DiaDanh"/"Duong"/"ToDanPho" property names exactly as they are. The typed getters cast to the My subclasses, and those names must match the properties. The DiaDanh relation has no field pair because DiaDanh's primary key isn't known. I'll leave that as is and only correct the cardinality, since that is a separate issue.

The same pattern exists elsewhere. SaoLuuThongTinBoSung and SaoLuuHangMucNha both point to SaoLuu, DangKyTruocBienDong points to BienDong, and QuyetDinh points to LoaiQuyetDinh. All of these should switch to ManyToOne, and their summaries and comments should change from "1:1" to "m:1" so the docs don't contradict the code. Their Relations classes probably carry the same OneToOne type too, and that needs a look. I'll also search for any remaining OneToOne on FK-side single-entity paths.

A test should prefetch DiaChi with DiaDanh, Duong and ToDanPho for several addresses that share one street or group. It should check that each address gets its related entity populated as the My subclass, and that the shared parent is assigned to every address. It should also assert that each path's declared relation type matches that of its relation, and that the value is ManyToOne.